The StreamLine tool's settings export and import still build their save and open file dialogs with the older short argument lists. The shared file dialog classes now expect further arguments to be given explicitly. These two call sites need updating so the tool builds again and both dialogs keep working as they do now: XML filter, settings folder, default file name.

Today the export handler creates a MySaveFileDialog from seven arguments: a flag, the default name ProdName + "_StreamLineToolSettings", the graphic window, null, true, the folder from AnimationDesignForm.GetDocumentAppDataFolderPath(), and a filter built from strlExt, which is ".xml". btnImport_Click does the same with a MyOpenFileDialog and a fixed "Xml files (*.xml)|*.xml" filter. The dialog classes now probably take trailing parameters that are no longer optional, or their shorter overloads are gone or ambiguous. I need to confirm this against their definitions.

The smallest fix is to pass those trailing values explicitly at these two sites: 0 and false for the save dialog, and 0, false and false for the open dialog. I will not add a local wrapper or an overload. I still need to check that these values keep the old defaults, probably a filter index of 0 and no extra options, so that the dialogs open in the same folder with the same filter. Other callers of these constructors elsewhere probably need the same edit. A manual check should show that export suggests the same file name and extension and that import still lists only .xml files.